The print agent leaves no record of what it does, so when a print fails or misbehaves there is nothing to diagnose from. It should write its own log file next to the app's logs, and a logging failure must never interrupt or fail a print.

Today Program builds the print service with a Spooler, Paths and PayloadFactory and then serves pipe connections, each on its own. Nothing it runs writes anywhere persistent. The options object it fills in probably already accepts a Log callback, so I only need to supply one. I can't confirm that from here and should check it before relying on it. I'll write a small static Log method in Program. It creates AppPaths.LogsDirectory if needed and appends a UTC ISO-8601 timestamp plus the message to "print-agent.log". A separate file keeps the agent's entries apart from the app's while still sitting beside them.

The method swallows every exception, because a missing directory, a locked file or a full disk must not break a print. Connections are served concurrently, so two writes can collide on the same file. Those writes fail quietly and lose that line, which I accept instead of adding locking. A test should check that a write which throws leaves the print path unaffected, and that entries are timestamped and appended rather than overwritten.